The device artwork keeps showing an old screenshot after a fresh screen capture is written over the same file path. The displayed screen image should reflect the latest capture each time, so users see what the connected device actually shows now.

Right now the screen-image getter caches the bitmap keyed only on ScreenImagePath. The capture always writes to the same path, so after the first load the key matches and the stale _screenImage comes back. Even if I dropped the cache, WPF's own BitmapImage cache keyed on the Uri could still hand back the old decoded image. So I fold the file's last-write time in ticks into the cache key, and I set IgnoreImageCache on the BitmapImage so a changed file really gets decoded again. Keeping OnLoad means the file isn't held open, so the next capture can overwrite it.

An edge case is a rewrite within the timestamp's resolution, where the stamp would not change. I accept that risk. The caller also has to trigger a redraw, because setting the same path may not invalidate the visual, and it should drain the capture process output while waiting for it to exit. A test should overwrite the file at the same path and check that the new pixels render.